In the rates table, if there is only one row and its date is cleared, saving goes through. The empty date is never rejected, and the saved rate row can end up overwritten or lost. Saving should be refused with the usual "enter a unique date" message, and the previously saved row should stay in the database. This should hold on Mono as well as .NET.

IsValidDateCell returns true as soon as Rows.Count is 1, before it parses the value at all. So a lone row with an empty or unreadable date counts as valid. The date-parsing check (current culture, then dd.MM.yyyy) only runs when there are other rows to compare against. I'll move the single-row shortcut after the parse. An empty or garbage date is then always invalid, and a one-row grid still skips the uniqueness scan. The comment needs reordering to say that unparseable dates are invalid regardless of row count. Dates in other rows that are empty or unreadable are still ignored during the clash comparison.

The second problem is in the save path, where CurrentCell is set to null to force validation. .NET validates every cell it leaves. Mono validates only a cell that is in edit mode. A value set programmatically to null, with no editing, would therefore slip past on Mono. So when the current cell's Value is null, I call BeginEdit(false) first. I do this only for null, because a filled cell would be parsed again when it is left. A test should build a one-row table, save it, clear the date, and save again. It should assert that NEED_TO_ENTER_UNIQUE_DATE appears and that the single stored rate keeps its 2018-01-01 date.